The command classes for adding and deleting images, links and registry objects no longer fit the undo/redo contract they claim to implement. Their Implements clauses name interface members that the UndoableCommand interface does not declare. Their group clean-up calls a group member under a name that does not match the group's child-removal method. Because of this the command code does not build, and undo/redo of these edits cannot work. I want these commands to plug into the same UndoableCommand contract the rest of the editor uses, with the same runtime behaviour they were written to have.

Each command in this file has a public Apply and a public Revert. Today they are bound with "Implements UndoableCommand.Apply" and "Implements UndoableCommand.Revert". The UndoableCommand interface being settled on declares only Execute and Undo, so every one of these clauses points at a member that does not exist. The classes then fail to satisfy the interface. Callers elsewhere already speak the Execute vocabulary. MainForm runs its first CreateViewCommand through Execute, and the view dialog applies addView the same way before handing it to UndoManager.Execute. ViewTransformAction is also moving from Inherits to Implements, mapping its Apply to Execute and its ApplyPreview to Undo.

I will keep the method names Apply and Revert and change only what they implement: Execute for Apply, Undo for Revert. VB lets a method implement an interface member with a different name. So the bodies and any direct calls on concrete types stay as they are, and interface-typed callers reach them through Execute and Undo. The other choice would be to put Apply and Revert back on the interface. That would contradict the other call sites and ViewTransformAction's mapping, and it would leave two vocabularies in the codebase. Renaming the methods themselves is possible, but it is churn with no benefit, and it would make this file read differently from ViewTransformAction, which also keeps Apply.

The second problem is in the image-add Revert and the image-delete Apply. Both detach the node from its group with Group.UnCommand(item). That name does not fit what the comment says the call does, which is remove a member from the group. I will call Group.RemoveChild instead. That is probably the group's real child-removal method, but I still need to confirm its signature takes the ImageObject. The order stays the same. The node leaves the view first, then leaves its group if it has one, then TreeHelper drops it from the tree, and finally the links are marked dirty.

I am not touching the logic otherwise. The add command's Revert still uses the result of FindNodeByName without a null check, so it assumes the node is present when undo runs. The link-add command still finds its link by the stored names, so a link re-created by a redo is found. The registry-removal Apply still removes the entry only when no view holds a node with that name, and its Revert still adds a fresh clone each time. The node-delete Revert still binds to the registry's current object by caption. The link-delete Apply still matches direction strictly. If it finds nothing it passes Nothing to Links.Remove, and that is worth a look later, but it is out of scope here.

Other files have to agree with this. UndoManager has to invoke Execute and Undo through the interface, and any remaining caller that used Apply or Revert through an UndoableCommand variable needs updating. ViewTransformAction's subclasses, such as ReloadProjectCommand, should be checked for overrides that assumed inheritance.

A test should cover several cases. Every command in this file is assignable to UndoableCommand. Calling Execute runs the Apply body and calling Undo runs the Revert body. Adding an image into a group and undoing it leaves the node out of the view, the group and the tree. Deleting a grouped image removes it from the group, and undoing restores it. Repeated redo and undo of the registry removal never shares one instance.